When the game's data file is missing from the streaming assets folder, loading is retried, but it is not yet pinned down that those retries end and report a failure. It should reliably give up and surface an "attempts failed" error rather than hanging forever.

The test class already has a pattern for a file-shipping scenario: it moves data.json out of Application.streamingAssetsPath to a ".shipped" name and, in a finally block, moves it back so later tests see the real file. The retry path for a missing data file probably works, but nothing asserts that it terminates. A regression there would leave the loading scene spinning with no error, which a user would see as a frozen game.

I'm adding one test that reuses the same move-and-restore shape. It starts Player.LoadingScene.Load(), captures errors through RecordLoadErrors, drives EngineLoop.RunFrames(60), and asserts that ApplicationErrorCode.ATTEMPTS_FAILED is among the recorded codes. The weak point is the frame budget. Sixty frames only works if the retry count and any delay between tries fit inside it, so I should check the retry settings. Restoring the file in finally matters so that a failed assertion doesn't break other tests. No production code changes here.